Two problems with this scale driver. First, when the scale list is written out for transfer, each scale's NAME entry holds its chosen flag instead of its configured name, so the scales cannot be told apart by name. Second, exporting the PLU file "by supplier" does not produce one file per supplier: items end up in a single file and the supplier count in the message is wrong. A related worry is that per-scale transfer results could come from an old result log left over from an earlier run. Each scale should be listed by its name, each supplier should get its own file, and results should reflect only the current transfer.

In the transfer path, each reachable scale gets a section in the address ini with IP, PORT and NAME. NAME is filled from ip.IsChoose, which is a "0"/"1" flag and not a name. The fix is to write ip.BalanceName. After Transfer_Ethernet returns, the code waits a second and reads resultlog.ini if it exists. Nothing clears that file first, so a leftover from an earlier run would be read as this run's per-scale results. I will delete it through CommonHelper.DeleteFile just before the call and update the comment to say so.

The per-supplier export is the bigger bug. The loop flushes only when Sup != pre_Sup && n_files != 1, and pre_Sup is updated only inside that branch. n_files probably starts at 1, and it only increases inside the branch. If so, the branch never runs, pre_Sup never moves, and every row builds up in one scontent. The last Writefile then uses whatever s_PLUFileName_file held before the loop. The condition I want is "the supplier changed and there is pending content". Testing scontent.Length != 0 handles the first row without depending on the starting values of n_files or pre_Sup. pre_Sup has to follow every row, so I move its assignment out of the branch. The final write also needs its file name built from the last supplier. The same loop exists in another driver, which filters on auto_flag='1', and it needs the same fix.

A test should run the by-supplier export on data with two suppliers. It should check that the message reports two suppliers and that each supplier's file holds only its own items, covering both drivers that share this loop. A second test should give the first scale a BalanceName and check that the address ini lists that name under NAME after a transfer.